The expandable view only caps its visible items when `MaxNumberOfItems` is set after the item and group-header templates. When a page sets `MaxNumberOfItems` first, the cap is probably ignored, and all of a group's items show instead of the first two. Declaration order should not change what users see. The limit should hold whichever order the properties are set in.

The existing UI test builds one `CustomExpandableView`. It sets `ItemTemplate`, then `GroupHeaderTemplate`, then `MaxNumberOfItems = 2`. It then assigns an `ItemsSource` holding one group of "a", "b", "c" and checks that only "a" and "b" are visible in the "content" stack. That test only covers the order where the limit comes last, so it cannot catch an order dependence. I suspect the view applies the limit only when `MaxNumberOfItems` changes, or reads it when the templates arrive. Either way, a value set before the templates probably gets lost when the content is rebuilt. I still need to check the property-changed handlers in the view to confirm which one it is. The sturdier fix is to apply the limit wherever items are generated or shown, not only when the property itself changes.

For the test, I build two views inside the same loop run. One sets the limit after the templates, and the other sets it before them. Both get the same `ItemsSource`, and I collect each one's visible binding contexts. Then I assert that every result equals "a", "b". This pins down the order independence while keeping the original case covered.